Focusing a control inside nested Janus tab controls only selects the innermost tab page, so outer tabs can stay on another page and the control remains hidden. Every enclosing tab should switch to the page that contains it. Separately, the type-name helper reports System.Single as "single" but should report "float".

The focus routine walks up the parent chain from the focused control. When it reaches a Janus UITab and has a remembered tab page, it sets SelectedTab to that page, clears vFocusedParentNotFound and then breaks. The comment says this on purpose: the first tab control that selects a page ends the walk, and outer tab controls are never touched. With nested tabs the inner page is selected, but if an outer tab shows a different page, the control is still not visible. So I want the loop to keep going. I'll drop the break and set vFocusedTabPage to null after each selection. That way the next outer UITab does not reuse the inner page and only selects its own page, which the walk probably picks up as it passes the enclosing UITabPage. I'll rewrite the comment to match. I still need to check how the loop ends once it reaches the top of the chain, and whether vFocusedParentNotFound being false changes anything else on the later passes. A test should nest a tab inside another tab's non-selected page, focus a control in the inner tab, and check that both tabs end up on the right page.

In the type-name mapping, typeof(Single) returns "single". The neighbouring branches seem to give C# keyword names like "short", and the keyword for Single is "float", so I'll return that. Whatever consumes this string should be checked for anything that still compares against "single". A small test can check that typeof(Single) maps to "float".